The SharePoint URL picker step has become hard to read because many names say something other than what they hold. The constructor argument still says "Form1", the cache helpers say "Cashed" and "catched", the site-check flag is called a SharePoint-URL flag, the path-change flag is named after a label, and the tree builder passes the parent URL as "TagValue". Flags called "selected" actually mean "newly created", and the grid columns are txtcol, txtcol2 and txtcol3. Please give these honest names here and in the matching file-properties constructor, with no change in behaviour.

SelectSharePointUrl works, but its names mislead anyone who reads it. The constructor takes the main window as m_objForm1. The comments talk about a "CashedURLs" file, and the method that appends a validated URL to that file is catchedValidUrl. In the next-button handler, the out flag filled by SharepointConnector.IsSiteUrl is called isSharePointUrl, even though the refusal message makes clear the check is whether the path is a site. That call's return value goes into a var result that nothing reads; the comment already says the Error is not consulted. The internal field lblPathChanged is set by lbl_selectedPath_TextChanged and read to decide whether BuildDefaultColumn runs, so it tracks the selected path, not a label.

UpdateTreeAndGridView is the worst case. Its third parameter, TagValue, is the parent node's URL, and every child URL is built as that value plus a name plus "/". The local isNodeSelected in the folder, library and list readers has nothing to do with selection. It becomes true only when the URL or title matches newFoldersUrlList or newDocList, the same moment objNodeData.newlyCreated is set and the "new" image index is chosen. The library loop variable is siteCollectionNode1, which reads like a second site collection. In addPagingControlGrid, _dataGridViewImageColumn, txtcol, txtcol2 and txtcol3 hide that the columns are the icon, Title, Modified and Created by.

I will rename rather than restructure. The new names are m_objMainWindow, cacheValidUrl, isSiteUrl, selectedPathChanged, parentUrl, isNewlyCreated, libraryNode, imageColumn, titleColumn, modifiedColumn and createdByColumn. I will also drop the unused result variable and keep the IsSiteUrl call as a bare statement, because only the out argument matters. I could also fold the three near-identical "newly created" blocks into a helper, or reorder the exception-driven reader chain. I am leaving both alone, because that would change control flow. The point of this change is that a reviewer can confirm it does nothing beyond renaming.

Some names must stay fixed. The Name strings on the grid columns, such as "dataGridViewImageColumn" and "dataGridViewTextBoxColumn2", are runtime identifiers that other code or saved settings may probably look up, so only the C# variables change. The handler lbl_selectedPath_TextChanged keeps its name, because the designer file probably wires it up by that name. NodeData.newlyCreated, ObjectHolder and the image indices stay as they are.

The riskiest rename is lblPathChanged, because it is internal and any class in the assembly could set or read it. Before renaming I still need to search the whole project for it, for example where the summary or properties steps reset it. Any use I find gets renamed together with the field, or the build breaks. The private members, catchedValidUrl and the UpdateTreeAndGridView parameter, can only be used inside this class. I am giving MaintainFileProperties the same m_objForm1 to m_objMainWindow rename in its constructor so the two step controls match. Callers pass the argument by position, so they do not need to change.

Nothing should behave differently afterwards, so any check should compare against current behaviour. Picking an unchanged path and moving to the properties step must still skip BuildDefaultColumn, and changing the label text must still trigger it. Folder, library and list nodes must still get URLs of the form parent plus name plus "/". Entries in the new-folder and new-library lists must still show images 17 and 21, and everything else 15 and 11. A valid URL that is not already in namesCollection must still be appended to the cache file exactly once. Picking a site URL must still produce the "Select document library or folder url to continue." alert. A clean build of the whole solution also confirms that no outside reference to the renamed field was missed.